Several maintenance screens fail when used by hand. Choosing Editar on a lane from the lanes query opens the dialog with the wrong lane type. Adding a member to an owner in the security screen, deleting a printer from its query, and opening the import wizards from the menu also need to work and report properly. The wizards are MDI containers and cannot sit inside the main menu window. The form tests also set grid cells directly, so they pass even when a user could not type into that cell. Each of these should work the way a user drives it.

The lane dialog, CreateEditTlyLanesForm_Mod, fills its lane from the query row when editing. For LAN_TYPE it compares the row value with the display texts "PASILLO ESTRECHO" and "PASILLO ANCHO" and maps them to "E" and "A". Any other value leaves LAN_TYPE unset. The query row probably carries the type's code, not its text, so neither comparison matches. The type is then never set and CmbType keeps its first item. A lane of type "P" always opens showing the wrong type. CmbType selects by code, so the simplest fix is to pass the row's value straight through with ToString. A lane with no type gives an empty string, and the combo then falls back to its first item. I would rather not extend the text-to-code mapping, because it breaks again as soon as a type is added or renamed.

To pin this down I want a form-level test. It creates a lane in a fresh section with type "P", order 7 and state "I", filters the lanes query by its description and clicks Editar on the first row. The dialog is modal, so the values have to be read from the Answer.Tick handler. That handler waits until CmbState has its data source, reads CmbType, TxtOrder and CmbState, and then cancels the dialog. The test expects "P|7|I". Order and state are included because they travel from the same row and could drift the same way. The lane and the section are soft-deleted afterwards.

The existing printer-users and truck-user tests write Value straight into PRM_DEFAULT and TTU_WEIGHT. That succeeds even when a column is read-only or hidden, so the tests can pass while a user is blocked. I will add a helper that checks the named column is the only visible, editable one in the grid. It then makes that cell current, requires BeginEdit(True) to succeed, types into the editing control and calls EndEdit. The weight goes in as the text "5" and is no longer set as a decimal, so the cell's own parsing is exercised. For the same reason, the rack positions test should assert that CmbLane is enabled after the section is picked and before it selects a lane.

For the owners tab of SecurityFormBasic, the test first soft-deletes any existing link between owner 1 and member 2 so it can run more than once. It selects "PROPIETARIO A" and clicks the owner-members New button through reflection. In the picker it ticks "operador" and accepts. It then expects no messages and exactly one non-deleted TSC_OWNER_MEMBERS row for that owner and member.

For printers, I create a throwaway printer, search for it by name and click Eliminar on the first row. Afterwards PRT_DELETED must be "Y", and the last message must be "El registro se eliminó correctamente." so the user sees a confirmation.

The menu rule is a data check. For every non-deleted menu item that names an object, the test loads the named assembly and finds the Form type. It skips types without a constructor taking SecurityContext ByRef, and it swallows construction failures so unrelated forms do not break it. For each form that is an MDI container it checks that MIT_SHOWDIALOG is "Y". InterfaceCustomersMDI and InterfaceItemsMDI must both be among the containers, so the test cannot pass just because it finds none. The menu rows for those wizards probably need their show-dialog flag corrected in the data. The owner-member save and the printer delete message may also need fixes elsewhere, and I still need to check those code paths.